Touch Billing's table chart, opened inside the billing window, needs firmer coverage. The current test only checks that clicking a table opens the right screen with the right table or bill number. It does not check that bill modification arrives with the bill's lines loaded, that settlement arrives with the amount filled in, or that settling from there marks the bill paid. Two more things should hold and be guarded. The chart's command buttons and its Close button must sit on the screen once the chart is stretched to the window. And in bill modify reached from the chart, a quantity the user clicks, types and confirms with Enter must stay, with the line amount updated.

The existing chart test clicks a table with each command, takes the MDI child that opens and records its type name plus the text of its key combo: cbotable, cboBillNo or cboSettBillNo. Then it closes the screen. So a bill modification screen with an empty grid would pass, and so would a settlement screen with a blank amount. The test only proves that the chart routes to the right screen. It does not prove the screen is ready to use.

I'll extend the recorded string for those two screens and keep the one list and the one Assert.Equal. For frmbillmodification I add the row count of grd, which should be 1. For frmBillSettlement I add the text of txtSettAmt, which should be 189.00. Beyond that, the settlement opened from the chart should work end to end. I set cboSettMode to CASH, both by FindStringExact and by Text, because I'm not certain of the combo's style and want the choice to register either way. Then I press btnOK, pump messages and close the screen. After that, Sts(bill) should be "P". This covers the bill handed over by the chart, not one the test picked itself.

The chart's layout gets its own test. It opens the chart the way Touch Billing does, through the existing Chart helper. It then checks every button in panel1, plus btnclose, against Screen.PrimaryScreen.Bounds, using RectangleToScreen on each client rectangle. The failure message carries the button's text and rectangle, so an off-screen button is easy to spot. The stretch-to-window logic in frmtable probably needs a look to see that it runs once and keeps these buttons inside. That is form code, not this file.

The quantity test can't reuse the grid editing the NC bill test does with BeginEdit, EditingControl.Text and EndEdit. That path skips the real click, keystroke and Enter sequence where a typed value could be overwritten or dropped. So I drive it through AsUser with real input. I press btntable, then click cmdmodify and then the T1 table button, each at an offset of 10,10. I click inside the display rectangle of cell (6,0), type 5 with Xdo and press Return. Then I read columns 6 and 7 of every row as formatted values.

The setup is two KOTs on T1, two of the first item and one of the second, then Bill("T1"). The expected lines are "5|1250" and "1|180.00". The second row proves the untouched line stays as it was. The first proves the typed 5 sticks and the amount follows. I assert the formatted text exactly as the grid shows it, including that the recomputed amount carries no decimals while the untouched one does, so any change to that display will show up.

Edge cases I keep in mind: the chart's MDI children are found with OfType and Single, so a second chart or screen left open fails loudly. grd is captured inside a step so the read-back uses the same grid. The form code behind the chart layout and the quantity entry in frmbillmodification probably changes alongside these tests and still needs checking against them.